In the gem tooltip's set-bonus section, the counter for equipped set gems is spelled `chosedcount`. The typo makes the code harder to read and search. It should read as correct English, matching how the nearby comment and the other counter describe it. The tooltip must behave exactly as it does now: same colouring, same title values, same bonus highlighting.

In GemTips, the set-gem loop looks up each config id in `ItemManager`'s `GemEquiplist`. When the id is found, it increments `chosedcount` and colours that gem's name yellow. `fullcount` counts every gem in the set. Both counters feed the `GEM_SUIT_TITLE` string through `OTManager.GetOT`. After that, `chosedcount >= item.showNum` decides which `clientSuitProperty` tiers get the purple highlight. "Chosed" is not a word, and it sits awkwardly next to `fullcount` and the comment about equipped gems.

I'm renaming the local to `chosencount`. It is a method-local variable, so the only places that need updating are its declaration, its increment, its use in the title, and its use in the `showNum` comparison. Nothing outside this method can refer to it. I'm keeping "chosen" rather than switching to something like "equippedcount" so the rename stays a pure spelling fix. I'm also leaving `fullcount` and every condition unchanged, including the `>=` comparison, so behaviour stays identical. A test only needs to pin down that a set with some gems equipped still shows the same title numbers and the same highlighted tiers. The project should still compile, with no remaining references to the old name.